Creating a new custom object currently relies on the native `CplNative.NewObject()` call to produce its entity name. Object creation should instead put a real entity into the current space of the working AutoCAD database. That way the object exists in the drawing before its data is written.

Today the creation routine returns null early in one case. Otherwise it asks `CplNative.NewObject()` for an `Ename`, opens it through `DtaFilePointer.lobjOpen` with `kReadWrite`, and sets "GEN" and "MTX". MTX falls back to a fresh `Matrix3d` when none is given. The entity name comes from the native layer, not from the managed database API. I want the object to come into being through AutoCAD's own database, so it lives in whatever space is current.

So I build an empty `Ename` and take `HostApplicationServices.WorkingDatabase`. Inside a transaction I open the `BlockTableRecord` for `CurrentSpaceId` for write, append an entity to it, feed the result's `OldId` into `e.fromOldId`, and commit. I commit before `lobjOpen` so the entity is fully in the database when the pointer opens it. One thing to check: whether `AcDb.Entity` can be built directly here, or whether a concrete entity type is needed. A test should confirm that the returned object sits in the current space, and that GEN and MTX read back correctly.